The mail core code still lives under the old GalreRex root namespace. The product is moving to OfficeSuite, and these namespaces need to follow so they match the renamed assemblies and referencing projects. The IMAP connector must keep compiling and behaving exactly as it does now.

ImapConnector is declared in GalreRex.Mail.Core.Imap. It imports GalreRex.Framework, GalreRex.Mail.Common and its Enums, Core.Exceptions, Core.Interfaces, Storage.Data, GalreRex.Organizer.Core.ServiceInterfaces and GalreRex.Storage.Interfaces. The rename has to reach the whole solution at once. That includes sibling files such as ImapSpooler, ImapConnectionBase, the folder-sync command and the drafts service, since a partial rename leaves dangling usings. So in this file I only swap the GalreRex prefix for OfficeSuite on the namespace declaration and on each project using. The MailKit and System usings stay as they are, and the class body and its implementation of IInboundConnectionConnector stay untouched.

I'd rather keep this a purely mechanical rename than add type aliases or a compatibility shim. Nothing here needs both names to live side by side. I still need to check for fully qualified GalreRex references in bodies, reflection strings, config files and DI registrations. A full build of the solution is the real test, along with existing IMAP tests passing unchanged.